When factor information is built for export, a variable's format and label come through accessors separate from the one that gives its data type. I want type, format and label all read from that variable's own fields on the variable sheet, so exported factor details always match the sheet.

For each selected variable, the factor-building loop fills VarNo, gets DataType from GetVarType, Format from GetFormatString and VarLabel from GetVarLabel. It then builds VarName with BuildLabel and parses value order. The three metadata values come through differently named accessors, and I can't tell from here that format and label read the same variable-sheet fields as the rest of the export code. I will put small named readers in ExportHelpers, each going through GetFieldValue on the active form's VariableSheet. Format comes from the Format2 field, the label from ColumnHeader2, and the kind from ColumnSpan, cast to ValueModule.DataKind. This loop then calls the format and label readers. I prefer named helpers to scattering raw GetFieldValue calls because the mapping from fields to meaning then lives in one place.

Other call sites need the same treatment. The data-sheet conversion that uses GetColumnKind should use the kind reader instead, and the transform recalculation that calls GetVarInfoValue should call GetFieldValue directly. I should check any remaining callers of the old accessors. On edge cases, CStr of an empty cell probably gives an empty string, and CInt on an empty ColumnSpan probably gives 0, which may map to a default kind. Tests should check that the Format and VarLabel in FactorInfo equal the sheet's Format2 and ColumnHeader2 cells for each variable. They should also check that VarName from BuildLabel with LabelType 0 is unchanged.